In the hit-task setup of CharacterLocomotionHuman, the three faint task IDs sit in locals named i, i2 and i3, which say nothing about what they hold. They should carry descriptive names so the setup reads clearly and is easier to maintain, with no change in behaviour.

The setup looks up "Faint Start", "Faint Idle" and "Faint End" through GetTaskIDByName and adds each result to hitTasks. The comment above explains that these are not stored in State and only matter for priority and IsHitTask. The IDs go into locals called i, i2 and i3, so a reader has to look back at the lookup calls to know which faint phase each one is. Those names also look like loop counters, which is odd just before the foreach over hitTasks. I'll rename them to faintStartId, faintIdleId and faintEndId, matching the task names.

I considered passing the lookup results straight into hitTasks.Add without locals. Named locals keep each phase visible and make later debugging easier, so I'm keeping them. The locals are declared in this method, so probably nothing else refers to them, but I should search the method to be sure. The order of adds stays the same and the AboveNormal priority loop is untouched. The only check needed is that it builds and that faint tasks still register as hit tasks.